The minimum premium for capitalisation tariffs is wrong for periodic payment modes. Monthly payers get a minimum of 150 instead of 25, and the half-yearly and yearly divisors are mixed up in the same way, so valid offers are rejected. Separately, when the policyholder is taken over from the insured person of the main product, only the partner ID is copied and the partner record itself is left unset. Both should behave correctly.

The minimum gross premium starts at the yearly floor of 300 (`_mindestbeitrag`). For monthly, half-yearly and yearly payment it is integer-divided by a per-mode constant. Those constants hold the wrong values: `_monatlich` is 2, `_halbjaehrlich` is 4 and `_jaehrlich` is 12. A monthly contract therefore needs at least 150 per instalment, which is 1800 a year, instead of 25. The fix is to make each constant the number of payments per year, 12, 2 and 1, so the instalment minimum always adds up to the yearly floor. I prefer this to rewriting the division because every use of these constants gets the right value at once. The comment next to the `Monatlich_8` case spells out the wrong results, so it has to be rewritten to match. I still need to check that the half-yearly and yearly cases really use `_halbjaehrlich` and `_jaehrlich`. A test should confirm that the minimum is 25 for monthly, 150 for half-yearly and 300 for yearly.

The second problem is in the branch where the main product was created with the same insured person. There `TAA.Versicherungsnehmer.PartnerID` is copied from `lebenElementarProduktHV.VersichertePerson`, but `_partner` is left unset, unlike in the other branch. Fetching it with `TAA.GetPartner` on that insured person keeps the two in step. Later logic probably reads `_partner`, so a test should cover this branch and check that `_partner` matches the insured person of the main product.